Running BELVIRA under Mono, the article form misbehaves in two ways. First, after you pick an article type, drug type or unit from the picker dialog that opens when the box is focused, the box gets the mouse capture and the focus back, and the picker can open again at once. Second, article photos saved under the photo directory do not show, even though the files exist, because the stored paths use backslashes. Under Mono the pickers should close cleanly and the photos should load, as they already do on Windows.

Today each picker handler opens a dialog when its text box gains focus, guarded by a `focus` flag. After the dialog closes, the handler disposes it, clears `this.focus`, and moves focus to `buttonCamera1`. The flag is supposed to stop re-entry while the dialog is up. Under Mono, though, the text box keeps its mouse capture through `ShowDialog`, and the toolkit probably hands focus back to it after the modal loop ends. That refocus seems to arrive as a queued message after the flag has already been cleared, so the handler fires again and reopens the picker.

My fix has two parts. I release the box's capture explicitly, through `textBoxArticleType.Capture`, `textBoxDrugType.Capture` and `textBoxUnit.Capture`. I also defer clearing the flag with `BeginInvoke`, so the stray refocus still finds `focus` set and is ignored, and the flag is cleared only once those messages have been handled. I keep the flag and the `buttonCamera1.Focus()` call as they are and do not rework the whole focus-picker pattern. For the article type, the check on whether the text starts with "090" still runs right after the dialog closes. It reads `Text`, not the flag, so deferring the flag does not affect it. The same pattern exists in the car, person, card and region/letter forms, so those forms get the same edit.

For the photos, `articlePhoto1` through `articlePhoto4` are built with a literal backslash separator. `File.Exists` says the files are there, so Mono's IO layer evidently maps the path. `new Bitmap(path)`, however, hands the path straight to GDI+, which opens it itself and fails. Reading the bytes with `File.ReadAllBytes` and building the Bitmap from a `MemoryStream` keeps the path handling inside the managed layer. It also means the image file is not left locked by the Bitmap. I keep the MemoryStream undisposed, because GDI+ needs the stream to stay open for the life of the image. I will check that `System.IO` is imported in this file for `File` and `MemoryStream`.

A test should focus a picker box, confirm the dialog shown, close it, and assert that no second dialog appears once pending messages have been processed. It should also check that `focus` ends up false afterwards. Another test should place a jpg at the computed photo path and assert that the picture box's `Image` is set and that `labelNoPhoto1` is hidden.